The native helper hosts can leak processes or run twice. When a WSK handler is freed and then initialized again, the old host is never shut down. A Stop that lands while an NDIS Start is still waiting for the helper's Ready clears the state, so a second Start can run beside the first. Re-initializing and stopping mid-start should both leave exactly one live helper.

Today `Free` on the WSK handler only clears the initialized flag and keeps `_client`, and a later `InitializeAsync` overwrites `_client` without disposing the old one, so the freed host never sees a shutdown. On the NDIS side, `Stop` clears `_starting` while a `Start` may still be blocked on `_readyTcs`, so nothing wakes that Start. A new Start is let through beside it. The WSK `Stop` has the same flaw: a running Start sets `_started` afterwards without knowing it was stopped. I won't clear `_starting` in Stop. Instead Stop ends the waiting Start by completing `_readyTcs` and `_startResultTcs` with failure, and the Start clears `_starting` itself on return. For WSK, Stop takes `_nativeHost` under the lock, and Start returns false if it finds the client gone. Stop also has to act when only a `_process` remains from a helper that exited on its own, and Start should kill that leftover first.

The tests should pin down both cases. Re-initializing after Free must log the old host's FF shutdown. Using `cat` as a helper that never answers, a Stop while Start logs "Waiting for Ready" must make that Start return false. A later Start with a proper stub must then succeed.